The store day test's hover check checks the text returned by the mouse command together with the tooltip. A hover assertion can therefore pass on something the command printed even when the tooltip is wrong or missing. The hover assertions should check only the tooltip text. The client counter's text should be checked against the same label before and after the shutter opens.

The local Hover helper in the test runs "mouse" at the prop's screen position and returns the string GameRun.Run produces with GameRun.Tooltip() appended. Every Assert.Contains on a hover, such as "inte_bell_closed", "'door_day_not_over'" or "inte_client_counter", then searches both strings. I am not sure what Run's output contains for a mouse command. If it echoes anything that overlaps those keys, the assertion says nothing about the tooltip. There is also an edge case: concatenating onto a null tooltip yields just the run output, so a missing tooltip would not fail cleanly. I will turn the expression-bodied helper into a block body that runs the mouse command, ignores its output, and returns only the tooltip. The existing "mouse 960 540" step followed by Assert.Null on the tooltip already shows that the tooltip alone is the thing to observe.

While I am here, the test looks up clientCounterTMP and its TMP_Text twice, once for the empty check in the morning and once for "5" after the shutter opens. I will fetch the component once into a local and read .text at both points. That also pins down that the same label object updates in place across the shutter click rather than being swapped out. I do not need to change any other files.